When the server disappears, a request through Client never returns: the client keeps retrying forever, so the app hangs instead of reporting a problem. A request to a server that is gone should try to reconnect once and then fail with a WebException, for both GET and POST requests, so callers can show an error.

Today the server tests assume the client retries forever on errors. The class comment says exactly that, and it is the stated reason every test runs under a time limit. That assumption is the problem. The retry loop in Client's request path probably reconnects and resends without bound. I will cap it at one reconnect, then let the WebException escape. That still needs a look in Client's GetAsync and PostAsync and whatever they share. I prefer this to dropping retries entirely, because a single reconnect still covers a server that merely dropped the session.

I will update the class comment so it no longer promises endless retries. It can keep the point that tests are time-limited. The new test uses its own ServerFixture rather than the shared one, so tearing it down leaves the other tests alone. It connects as admin, disposes the fixture, and then expects a WebException from both GetAsync and PostAsync with a ContactsSpecial request. Because Run enforces a time limit, a client that still loops will fail the test instead of hanging the suite.